The pest-catch summary chart scales both the current and previous periods to the largest single value among all entries. When an entry holds several values, its combined total can exceed that maximum. The scale should follow the largest entry total so every bar fits.

Right now `previousMaxValue` and `currentMaxValue` come from flattening every entry's `Values` with `SelectMany` and then taking `Max`. That yields the largest individual number. The loops that follow walk each entry in `PestCaughtDataPreviousPeriod` and `PestCaughtData`, which suggests each entry is drawn as one item built from its values together. If so, an entry with several values can exceed the computed maximum and overflow the scale. I will switch to `Select(t => t.Values.Sum())` followed by `Max`, so the maximum is taken over per-entry totals.

The existing null and `Count > 0` guards still keep `Max` off an empty outer list. An entry whose `Values` is empty sums to 0 and no longer causes trouble. A test should feed an entry like {3, 4} next to {5} and expect a max of 7, not 5. It should also check that single-value entries give the same result as before.